The achievements tests start the game in two different ways. The shared menu helper checks the active scene immediately after starting, with no engine step in between. One test copies the start-up inline instead of using the helper. Both should reach the main menu the same dependable way, so the assertions run against a loaded menu.

Right now the shared helper sets Saver.isFirstTime to false, calls Scenes.Start(), and then asserts straight away that the active scene is "MainMenu". Only after that does it step the engine once and return BattleStats.instance. The settings tests' Menu helper steps once between Scenes.Start() and the scene assertion. So the scene switch probably only takes effect after a frame, and asserting before a step depends on timing. I'll add an EngineHost.Step() before the assertion and keep the step that follows it.

AWinAfterWinnerIsCompleteIsStillCountedAndPaid repeats the start-up by hand. It reads BattleStats.instance.AchData directly, with no step and no scene check, so it skips whatever the step brings. Rather than patch that copy as well, I'll have it call Menu() and take AchData from the stats it returns. Then there is one start-up path to keep right. The rest of the test stays as it is: it sets Winner to full level, sets the win status, reloads MainMenu and expects KillStreak to be 1.